Two foreach loops in this file call their loop variable `itrem`. One walks the FindItem response messages and the other walks the FindFolder response messages. The name looks like a typo and says nothing about what the variable holds, which makes the Exchange response handling harder to read. Other files in the same clean-up give their loop variables clear names, and these two should match. Behaviour must not change.

Each loop walks `ResponseMessages.Items` as `TelnoLor.localhost.ResponseMessageType`. It casts the current element to a more specific type, `FindItemResponseMessageType` in the first loop and `FindFolderResponseMessageType` in the second, and stores the result in `ritem`, which it then checks against `ResponseClassType.Success`. The loop variable is used only in that cast. Renaming it to `message` describes what it holds and matches the name already used for the same loop over `findItemResponse.ResponseMessages.Items` in another file. That other file's nearby renames (`findCalendarResponse`, `bFirstFailure`) follow the same idea of naming things after what they hold.

I am leaving `ritem` alone for now. It is read in many places further down both loops, so renaming it would make this pass larger. It may deserve a separate pass later.

The cast stays as it is, and so does the existing comment about a wrong message type throwing into the inner catch. Nothing else needs to change, and there is no edge case. Since this is a pure rename inside a local scope, the compiler is the real check. A quick scan that `itrem` no longer appears in the file, plus the existing behaviour tests for finding items and folders, is enough. No new test is needed.